The game test suite names its tests and describes its classes in terms of numbered "jobs" and "issues". Examples are test method prefixes like Job09_ and Job19_, class summaries such as "Jobs 9 to 19", section comments reading "the jobs", and references to "issue 3" in the rules tests. Those numbers point at a planning list the code does not carry, so they mean nothing to someone reading the tests or a test run. The numbers should go. Each test should be named and described only by the player behaviour or rule it checks, so the suite reads on its own.

Right now the game test class opens with a summary saying it covers "Jobs 9 to 19". Its section header reads "the jobs". Every fact carries a JobNN_ prefix ahead of a descriptive name, for example Job12_BuyAnIdeaFromTheOfferCardByCard or Job19_AJokerSkipsTheLastContestEventOfThePile. The board, survival and menu tests follow the same pattern with other ranges. The rules tests head their sections with "issue 3", "issue 5" and so on, and call the other suites "the job tests". The descriptive part of each name already says what the player does. The number adds only a link to an outside list that a reader of this project cannot follow.

That is the whole need: the numbers cost readability and buy nothing. Several tests share a prefix, like the two Job12_ tests, the three Job13_ tests and the two Job19_ tests. So the prefix is not even a unique identifier. It is a grouping that the test names and the class split already express. In a test runner, sorting by the prefix puts tests in plan order rather than by meaning. Once the numbers are gone, alphabetical order follows what the tests describe.

I could keep the grouping by turning the numbers into traits or categories. That still keeps the same opaque numbering, only in a different place. I could also rename the tests more broadly. That is not needed, because the remaining names are already good sentences. The smallest honest change is to drop the JobNN_ prefix and keep the rest of each name as it is. The class summaries lose the "Jobs X to Y" lead-in and start directly with what the suite covers. The "the jobs" section marker becomes "what the player does", which is what the tests in that section actually share.

The edge case I need to check is name collisions within a class after stripping. Job12_BuyAnIdeaFromTheOfferCardByCard and Job12_ACardLockedOnTheRegionNeitherPaysNorDrags stay distinct. So do the Job13_ trio and the Job19_ pair. Each remainder differs, so nothing clashes in this file. I should make the same check in the board, survival and menu classes. The theory methods in the survival tests keep their parameters and InlineData unchanged; only the method identifier changes. The leftover names begin with an uppercase word, so they are still valid C# identifiers and still follow the naming style.

The change has to reach every suite to be coherent. That covers the game tests here, and the board tests, whose summary drops "Jobs 26 to 32 and 37". It covers the survival tests, whose summary drops "Jobs 20 to 25", and the menu tests, where Job05_ and Job36_ lose their prefix. In the rules tests, the summary stops citing "issues 3 to 5" and speaks of "the other tests" instead of "the job tests". Their section headers keep their topic words, like "card data" and "the region and the event; travel", without the issue numbers. I should search the project for any remaining "Job" or "issue" references, such as filters in a test script or CI configuration that select tests by these prefixes. Those would probably need updating too, or they would silently match nothing.

No behaviour changes, so no new test is called for. What matters is that the suite still compiles and every renamed fact and theory is still discovered and passes as before. I also need to confirm that the test count does not drop, which would show that a rename broke discovery or that two names collided.